Uploading a file whose name matches one already in the upload folder, or in today's dated folder, silently overwrites the earlier file. The upload should be refused instead, with Label1 reading "This File Already Exists!", and the existing file left untouched.

Both upload handlers build a target path and call FileUpload1.SaveAs on it straight away. The plain upload writes to Server.MapPath("Upload\\") plus the file name. The by-date handler first creates the dated directory through DI if it is missing, then writes to FolderPath + "\\" + the file name. SaveAs overwrites whatever is already there, and nothing checks beforehand, so a second upload with the same name replaces the first and still reports success.

The fix is to call File.Exists on exactly the path each handler is about to save to. If it returns true, set Label1 to "This File Already Exists!" and return before saving. Renaming with a suffix would keep both files, but the wanted behaviour is a refusal, not a new name. I need to build the check path the same way as the save path so the two cannot drift apart. System.IO is probably already imported, since DirectoryInfo is in use, but that is worth a quick check. A file could still appear between the check and the save, which I accept here. Tests should upload a name twice in each handler and confirm the message and that the original bytes are unchanged.